The invoice QR code generator builds its output path by plain string concatenation with hard-coded backslashes. It also needs RepPath to end with a backslash. On mono or Linux, and whenever RepPath lacks that trailing separator, the JPEG lands in the wrong place or under a mangled name. The QR image should be written under RepPath\QRCodeImage\<database>\<transaction>\EINV_QR_<transaction>.jpeg on any platform, whether or not RepPath has a trailing separator.

Today QrFolder is built as strPath + "QRCodeImage\" + strDataBase + "\" + strTransNO. The file path then appends another "\" and fileName in three places: the existence check, the delete, and the SaveQrCode call. The comment above it admits that RepPath must carry a trailing backslash. Under mono the backslash is not a separator, so the folder ends up as one oddly named directory. A RepPath without the trailing slash also glues "QRCodeImage" onto its last segment. I'll switch all of these to Path.Combine. That inserts the platform separator only when one is missing, so both "C:\Rep\" and "C:\Rep" work. I'll update the comment so it no longer demands the trailing backslash. I'm keeping the Directory.Exists/CreateDirectory logic as it is, and the odd placement of the delete inside the not-exists branch as well. Changing that is a separate question.

The example program and the new test compute the expected path the same way, with Path.Combine over "QRCodeImage", the database, the transaction, and the EINV_QR_ file name. The test should generate a code for a known text and assert that the file exists at that combined path. It should also decode the JPEG with ZXing to confirm the text round-trips. That probably needs RepPath set to a TestOutput folder in the test config.